The XP and level component is hard to read because its private state uses placeholder names. tempCount, tempStart, tempEnd, _number and the local Tempvalue say nothing about what they hold: the cached XP total, the start and end points of the gain animation, the player level, and the XP needed for the next level. Anyone changing the levelling logic has to trace each one back to understand it. Please give these meaningful names. Gameplay, saved progress under the existing PlayerPrefs keys, the animation and the analytics events must all behave exactly as they do now.

This component keeps its state in a few private fields with generic names. tempCount is not temporary at all. It is the cached XP total: Amount's getter fills it from PlayerPrefs "GameXP" with a default of 5 whenever it equals 0, and the setter adds the assigned value to it and writes it back. tempStart holds the world point taken from the mouse position when XP is gained. tempEnd holds the resting position of updateAnimObj, captured in Start. Together they are the from and to of the LeanTween move in UpdateXpAnimation. _number is the player level behind NO, and NO also refreshes noText. In the level check, Tempvalue holds getXP(NO), the XP required to move up.

Nothing is broken here. The issue is that each name hides its meaning, so a reader has to work it out from usage, and the level check is the place where that costs the most. The sibling classes are being cleaned up the same way, with temp-style names becoming what they count. I want this file to follow that convention. The new names are cachedAmount, animStart, animEnd, _level and requiredXp.

I am choosing a pure rename and leaving the structure alone. I could have pulled the two animation points into a small struct, or renamed the public members NO and Amount as well. Those public properties are probably used from other classes, such as the main menu controller that this component registers itself with via _XPs, so renaming them would spread the change well beyond this file. The private fields are safe to rename because they carry no [SerializeField]. Unity does not serialize them, so no scene or prefab data refers to them and FormerlySerializedAs is not needed. I still plan to search the project for _number and the old names in case anything reaches them by reflection or string. The PlayerPrefs keys "GameXP" and "GameLevel" must stay exactly as they are, or existing players would lose their saved progress. The analytics calls keep their event and parameter names, "Level"/"NO" and "XP"/"Count". Only the variable passed to the "Level" event changes name.

I also want to drop one redundant cast in the progress fill. Amount is already cast to float, so dividing it by the int requiredXp is still floating-point division and the fill fraction is unchanged. Division by zero does not become a new concern either. When the threshold is 0, Amount >= requiredXp is always true, so that branch never reaches the division. I am leaving the stray double semicolon in the level getter alone.

The edge cases to keep are the ones the getters depend on. A cached value of 0 still means "not loaded yet" and triggers a re-read. The XP default of 5 and the level default of 0 stay the same. Both setters still add to the current total rather than replace it. The animation still starts from the mouse position converted to world space at depth 0, and StopCoroutine and StartCoroutine still refer to "UpdateXpAnimation" by that string, which this rename does not touch.

A test should check that behaviour is identical on both sides of the rename. With "GameXP" unset, Amount reads 5. Assigning 10 when 20 is stored leaves 30 in PlayerPrefs. NO starts at 0 and rises by one after a qualifying check, with noText showing the new level. Below the threshold, the fill is Amount over the requirement, so 112 of 224 gives 0.5. The analytics calls should receive the same level and XP values as before. The test should also confirm that the scene still loads without serialization warnings.